The "user backed out" result of window callbacks goes by different names in different places: UI_Back, BACK, BackKey, kBack, BACK_BUTTON, UI_BUTTON_BACK. Callers end up comparing against a spelling that another window never reports. Every window and callback should report and check one canonical back result, so that back handling behaves the same across the game.

In TechBattleManager's key-item and DP-repair coroutine, every exit path reports GameConstants.WindowResult.UI_Back through the res callback. That covers the OK window after the error message, the missing key item, the repair window's completion callback, and the final failure message. Other windows report their own variants, such as BACK, BackKey, kBack and BACK_BUTTON, and callers like CreateCategoryWindow switch on UI_BUTTON_BACK. Whoever consumes res has to guess which spelling a given producer uses. The code also points toward one name, Back, so I am standardizing on WindowResult.Back. I am not adding a mapping layer or aliases, because aliases would keep the split alive.

In this file the work is a straight rename at the four res call sites. The control flow stays as it is: each still returns where it did before, the first three with yield break and the last at the end of the coroutine, and the repair path still reports from inside the CreateDPRepairWindow callback. The rename only holds together if the same pass changes every other producer and consumer. That includes DungeonRepairMenu, TradeReadinessWindow, PetEvolutionWindow and the rest, and probably the enum itself, whose definition still needs a look for the stale names. Anything still referencing UI_Back should fail to compile. A test should pin down that each early exit here calls res with exactly Back, once.